The article number box in ArtikelModul does not tell its owner when the picked article changes. This holds whether the article is set in code or is found from the typed number when the user leaves the field. Forms using it have to poll or guess. A customer picker gets the same kind of notification, and the article box should match it. It should also let forms set the width of its number field the way other pickers allow.

Today the box keeps a private artikel. The Artikel setter stores the value and, when it is not null, copies its Artikelnummer into Text. OnValidating clears artikel. If ArtikelValidieren is on, a User is present and Text is not empty, it looks the number up in varianten and builds a new Artikel from VariantenID and aArtikelNummer. Nothing is raised in either path, so a form showing the article's details or enabling buttons cannot react.

I want a plain EventHandler, AuswahlGeändert, named like the one the customer control gets. The setter raises it every time it is assigned, as the customer control's Kunde setter does. In OnValidating I keep the old article before clearing it. I turn the early return into a guarded lookup so the code reaches a common exit, and I raise the event there only when the ID changed. I compare IDs with null counted as 0, not object references, because every lookup builds a fresh Artikel. Re-validating the same number must stay silent. An empty field, missing User or validation turned off still clears the article, so a previously picked article changing to none does fire. TextBoxWidth just maps to Width, since the control is itself the text box.

Forms that use the box probably want to subscribe next, and that still needs a look. A test should check several things. Setting Artikel fires once. Leaving the field with an unchanged number does not fire. Typing a different existing number fires. Clearing the text after a pick fires once.